The main-form tests leave the session pointing at a disposed main form. Once FormMain starts, the PTMCSession singleton seems to record it as its MainForm. When the test disposes the form, that reference stays behind. Later tests in the same run that show dialogs then try to parent them to a dead form, so their results depend on test order. Each main-form test should put the session's main form back to whatever it was before the test started, even when the test fails.

Today both main-form tests build their own list of shown dialog names and open FormMain through StartMainForm inside a using block. Running the form's Load opens the database, closes the trial-expired dialog and builds the menus. Going by the comment I am about to write, that process probably also sets PTMCSession's MainForm to the new form. Disposing the form does not undo that. The session singleton lives for the whole test run, so later jobs that own their dialogs by session.MainForm end up with a disposed owner. That likely makes failures appear or disappear depending on which test runs first.

My fix is a WithMainForm helper. It reads the session through the existing Static reflection helper via SessionInstance and saves MainForm. It creates the shown list, runs the test body inside the using block, and restores MainForm in a finally block so the reset also happens when an assertion throws. I'm not setting MainForm to null. The value before the test may be a live form that other code depends on, so putting back exactly what was there is the neutral choice. I'm also not putting the restore into StartMainForm. It returns the form to the caller and has no point at which the test is finished.

Both existing tests move to a delegate taking the form and the list, and their assertions stay the same. Any later main-form test should use the helper too. To pin the fix down, a test could check that session.MainForm after WithMainForm is the same object it was before, including when the body throws.